The negative-quantity (returns) invoice report shows every invoice header in the date range, even invoices with no returned items. Only invoices that have at least one detail line with a negative quantity should appear, so the report matches its detail section.

Today the report fills the PharmaSys_VT_Invoice table from dtoInv.GetReportDataFromTable(fromDateTime, toDateTime, false), which only filters by date. The detail table, by contrast, is already restricted with NumberFilter.NegativeOnly. The result is headers for invoices with no matching detail rows, which probably show up as empty groups or misleading totals. The fix is to filter the header data the same way. I could filter it in memory after fetching, but the DTO probably has an overload that takes an extra SQL condition, so passing "a.invoice_no IN (SELECT invoice_no FROM sal_invoice_detail WHERE qty<0)" keeps the filtering in the database.

I still need to check that the overload exists with that parameter order, that the invoice table really uses alias "a" in its query, and that the subquery's column names match the schema. One edge case: the subquery ignores the date range, but that is harmless, because the outer date filter still applies. A test should run the report over a range holding one invoice with a negative line and one without. It should check that only the first appears in the header table, and that the header and detail sets line up.